In the chat controller, the local sprite variable in both the player and opponent emote paths is named `test`, which reads like leftover debugging and hides what it holds. It should have a descriptive name so the emote code is clearer to maintain, with no change in behavior.

Both emote handlers in GolfChatController fetch a sprite with GetEmoteSprite(emote) and pass it straight to SpawnChat. The player path passes playerChat and true, and the opponent path passes opChat and false. In each case the local is called `test`. That suggests throwaway code and says nothing about the value being the emote's sprite. Renaming it to emoteSprite in both places makes the intent obvious and keeps the two handlers consistent.

I could inline the GetEmoteSprite call into the SpawnChat argument. I keep the named local instead, since it reads clearly and any later null check or logging on the sprite would need it anyway. Both variables are method-scoped, so nothing else refers to them and no other file needs to change. The guards, the playerEmote and opEmote flags, and the multiplayer branch stay exactly as they are. There is no new behavior to pin with a test, and existing emote behavior should be unaffected.